Conversation answers can fire the player's ship duel actions, but nothing lets a conversation or scripted interaction run the duel itself. A sea encounter's interaction has no way to start a duel against a captain, move the turns on, let the opponent act, carry on an action still in progress, show the ship illustration, take the cost of surrendering, or finish the duel. Without these, a random sea encounter cannot begin its ship duel in the scripted interaction window and close it at the end. Authors need each of these steps available as a script under the Ship Duel scripts folder.

Right now the ship duel region of these conversation scripts only holds the player's own actions. Each one calls ShipDuelManager.Instance.DoAction for ShipDuelParticipant.Player, because UIShipStatusManager has already chosen the cannons and the crew's posts. What is missing are the steps a duel conversation needs around those actions: starting the duel, advancing the turn, the opponent's move, continuing an ongoing action, showing the ship SI image, surrendering and ending. The sea raiders encounter should open its duel in the scripted interaction window, so these steps have to be reachable as scripts.

I will add one script per step, each a thin wrapper over a manager call: BeginShipDuel, AdvanceTurn, ContinueOngoingAction, ShowShipSIImage, DeductSurrenderCost and EndCombatEncounter. I keep the wrappers thin so that the duel's logic stays in ShipDuelManager and is not copied into the scripts. BeginShipDuel takes a captain as a GameData guid and resolves it through GetGameDataByGuid<ShipCaptainGameData>, which lets authors pick the captain in the data browser. ContinueOngoingAction takes a participant and defaults to the player. The opponent's move is different: ShipDuelManager chooses it on its own AI thread, so the script first calls ShipDuelManager.BlockForAIThread and then acts with ShipDuelManager.AIAction. Reading AIAction before that thread finishes would probably give a stale or empty choice. I also widen the header comment so it lists these steps next to the player's actions.

Other parts have to come along with this. The test scenes need UIShipStatusManager, with its modes and accept label, and UIShipDuelResultsManager, plus the scripted interaction's answer list, layouts and party portraits. FindParent should push a selection only when its parent actually changes, because the party portrait refreshes by finding its parent again and would otherwise refresh without end. OnyxBehaviour destruction must not disable a destroyed behaviour twice. GameDateTime's + operator has to treat a null time as Empty.

The encounter test should pin down the full path. After sailing into the trigger with encounters on, the active encounter is Encounter_Sea_Raiders. Once the scripted interaction window is visible, ShipDuelManager.IsInCombatEncounter is true and the flow chart's display mode is ShipDuel. The test then ends the duel, hides the window and clears the fade, so that nothing waits on real time.